Several accessory status methods, and a couple of similar helpers elsewhere, declare a temporary local, assign it, and then return it. One even builds a throwaway AccessoryData before overwriting it. This makes simple methods noisy to read, so the goal is to tidy them without changing behaviour.

PlayerAccessoryBadStautsResist declares a bool, assigns it the negation of resistance[(int)param], and then returns it. setStatusUp allocates a new AccessoryData and immediately overwrites it with MasterDataAccessory.Instance.GetAccessoryData(item.id). The first is harmless clutter. The second also creates an object that is thrown away on every call. I'll return the expression directly in the first, and declare and initialise the local in one step in the second. The local stays because it is read many times in the field updates that follow.

I'm keeping the existing comments and the odd method name, because callers depend on the name. The same pattern appears in GetAreaClearJudge and GetItemString, so I'll clean those up the same way. I'll leave the redundant "? true : false" alone to keep this a minimal cleanup. No tests should change. Resist results and status-up totals must stay the same for every BadStatus value and every accessory id.